Three behaviours in the management endpoints have no tests. Saving alert-user configuration should store each submitted form field as its own row in the alert user table. The holiday list should return the correct record when asked for a page beyond the first. The customer change-record list should do the same. If any of these breaks quietly, operators would see merged alert settings or a wrong or shifted page of holidays or change records. I want integration tests that call these endpoints through the running site and check that each one behaves this way.

The test class already exercises many WLTManage-style endpoints through the shared client with small helpers. Mark() gives a unique marker, Sql() runs parameterised statements, Post() sends a form, and Site.Text reads a response body. No test covers alert-user saving or paging for the holiday and change-record lists. So a regression in how SaveAlertUserConfiguration splits its body, or an off-by-one in the page offset, would go unnoticed. I'm writing tests only, not changing production code.

For alert fields, I post a raw body of "phone=<mark>&name=<mark>" and expect "OK". Then I count WLT_AlertUser rows whose Content is exactly "phone=<mark>" or "name=<mark>", and expect 2. That ties down the one-row-per-field behaviour and the stored content format. The exact stored form is my reading of the endpoint and I should check it against the controller before relying on it. Using the marker keeps the count independent of existing data.

For paging, I seed three rows under a unique key and request pagesize=1&page=2. For holidays the key is the HolidayType, with dates 2031-01-01 through 01-03. For change records, three TypeIDs (mark+1..3) share BtypeID = mark, queried as customerId. The assertion is that page 2 contains the second row and not the third. This catches pages being zero-based or the offset being skipped. It assumes the list orders by insertion or by date ascending, which I still need to confirm in the queries. I avoid asserting on the first row, since a prefix like the mark itself appears inside every TypeID. That is also why the change-record test checks only for m+"2" present and m+"3" absent. Seeded rows are left in place, as the other tests do, and the unique marks keep them from colliding.